Three of our test classes carry their own copies of the same setup code, and the copies are starting to drift. DataLayerTests and TypeHandlersTests each copy the schema files beside the test host's exe and put the system logger into quiet mode. DataLayerTests and LogManagerTests each have their own helper that waits for a modal dialog and then acts on it. A fix made to one copy can easily miss the others. I want this workspace setup and the dialog handling defined in one place, used by every test class, with no change in test behaviour.

Today the DataLayerTests constructor copies the test directory. It then loops over every *.xsd file in AppDomain.CurrentDomain.BaseDirectory and copies into Application.StartupPath any that are not already there. The reason is that the program expects its schemas beside its exe, and under test that exe is the SDK's test host. After that it builds a LogbookWriter, turns on quiet mode, and assigns it to WorkspaceDef.SystemLogger. The TypeHandlersTests constructor has the same block, line for line, before it creates its WorkspaceDef and GeneralManager. Separately, DataLayerTests and LogManagerTests each define a private static WhenShown(formType, act). It starts a WinForms Timer with a 100 ms interval. On each tick it looks through Application.OpenForms for a visible form whose type name matches. When it finds one, it stops the timer and hands the form to the callback. This works because a modal dialog pumps its own message loop on the same thread. The only difference between the two copies is that LogManagerTests writes System.Windows.Forms.Timer in full.

Nothing is broken. The cost is duplication. If the schema-shipping rule or the polling logic ever needs to change, say a different interval or another condition for "shown", every copy has to be edited by hand, and the copies could quietly diverge.

I plan a small static class, TestHelp, with two public static methods. ShipSchemasAndQuietLog holds the schema copying and the quiet logger. WhenShown moves over unchanged. I am putting the class at the end of the DataLayerTests source file rather than in a new file. It is internal, in the same test assembly, so the other test classes can reach it without any project changes. A shared base class is another option, since DataLayerTests and LogManagerTests both implement IDisposable. I am not using one because TypeHandlersTests does not share that shape, and inheritance would tie unrelated fixtures together just to share two static methods. Static helpers keep each class's constructor and Dispose exactly as they are.

The call sites then change. Both constructors call TestHelp.ShipSchemasAndQuietLog() where the inline block used to be. In TypeHandlersTests it has to stay ahead of the WorkspaceDef construction, because the schemas and the logger must already be set when the workspace loads. Every WhenShown call in DataLayerTests and LogManagerTests becomes TestHelp.WhenShown, and the two private copies are deleted. LogManagerTests keeps its own Click helper, since only it uses that. For the helper file, I need to make sure it still has the using directives for System.IO, System.Linq and System.Windows.Forms. Its bare Timer must still resolve to the WinForms timer and not be ambiguous with System.Threading or System.Timers. The DataLayerTests copy already compiled with a bare Timer, so that file's usings probably already settle this.

Behaviour to keep: the File.Exists check before copying, so that parallel or repeated test classes do not throw when copying a schema that is already there. Each caller also still needs its own fresh quiet logger assigned.

No new test is needed. The existing tests are the check. The baseline dialogs in DataLayerTests, the MessageBoxForm and QueryBox flows in LogManagerTests, and the TypeHandlersTests constructor should all pass exactly as before. That includes the LogManagerTests case that relies on a pending WhenShown not firing during the auto-replied query, so the auto-reply path is covered.